The parameter name on JTS_EventCallTransferOrPickup_Inno is misleading. It is called e164PickingFrom, but the method handles transfers as well as pickups. Its value goes to the stored procedure as @_OriginalNumber and is printed in the log and error messages as the original number. Anyone reading the signature assumes it only matters for pickups. The parameter should be renamed so it says what it holds, the call's original number, and so it lines up with @_OriginalNumber. Behaviour must stay exactly the same.

The method takes a JTInnoUser, a string, and a JCALL_RESULT eventType. It binds juser.getTelMonitor() to @_Number, an empty string to @_OriginalGUID, and the string to @_OriginalNumber. It then runs a reader and writes the same values into its formatted messages. Those messages cover success, missing results, the deadlock retry branches that count nTries, and the final error logged with dbe. The string is named e164PickingFrom, which only describes the pickup case. Since the same code handles transfers too, the name undersells what the value is. In every use it is the "original number", so e164OriginalNumber matches the database column and the log wording.

I'll rename only the parameter and every reference to it inside the method body: the AddWithValue call and the argument lists of each message. I'll leave the method name alone. It is public and static, so renaming it would ripple out to callers, and the parameter name is the only thing that is actually confusing. C# callers pass this argument by position unless they use a named argument. Any caller that wrote e164PickingFrom: would stop compiling, so I'll search the project for that before finishing. The summary comment mentions "the number the call was taken from", which probably still reads fine, but it's worth a glance.

This rename changes no runtime behaviour: the stored procedure receives the same value and the logs print the same text. So there is nothing new for a test to assert. The existing behaviour to keep is that the value passed in still reaches @_OriginalNumber and appears in the log and retry messages unchanged. A successful build is the main check.